Several file-store tests answer from canned server replies, and that now duplicates coverage we have, or want, against the local server. Uploading to a chosen folder, choosing the root when no folder is given, and turning upload off for an unknown folder should be checked against the real server. The canned copies should go so the suite does not drift from the server's actual answers.

In this test class, two tests run against a TestProject fed by the canned Answer. The first opens a file with folder 3, checks the folder tree ("Drawings", "Photos", "Old"), switches FolderID to 4 and inspects the single captured upload. The second is a theory with a null folder and folder 99, checking FolderName "Files" and whether UploadEnabled is on. The server-side tests already upload a file into a real folder and then browse that folder to see it, so the first test only proves what the fake replies say. I am deleting it. I am moving the theory to the server tests: write a temporary notes.txt, open an UploadFilePage with the folder ID, wait until the view model is no longer busy and Folders is set, then delete the temporary directory. Case 99 is a folder the server does not offer, so upload must be off there. I am keeping AFailedUploadGivesTheServersMessageAndOfflineNothingIsRead here. It needs a server failure and an offline state, which the canned replies produce easily.

The same reasoning applies to the fake folder listing and online-search tests in the neighbouring class. The server search theory gains a this-folder case on container 10022 that expects no results. Its wait condition therefore has to stop requiring a non-empty result list. The roadblock chat test removal still needs a check that its behaviour is covered elsewhere.